Shapefiles saved from a map need their geometry checked, not only their attributes. Other tools read each record through the .shx index, and an index offset that leaves out the record headers before it points inside the previous record, so such a tool misreads every shape after the first. Today the tests check only the .dbf beside the .shp, so a bad index goes unnoticed. Every shape of every type the save writes (points, multipoints, polylines and polygons) should be reachable at its indexed offset. A standard reader should then report the right type, vertex count and part count.

The shapefile attribute tests already save a map with SaveMapToShp and read the .dbf back three ways: through AddShpToMap, through AddShpToToponyms, and through shapelib's dbfdump. None of them opens the .shp through its .shx. AddShpToMap and AddShpToToponyms probably walk the .shp in sequence, so an index whose offsets are wrong would still pass every existing test while a GIS tool that seeks by index reads garbage.

The offset in a .shx entry is in 16-bit words from the start of the file. It has to count the 100-byte file header, every earlier record's content, and the 8-byte (4-word) record header that comes before each record. If the running offset adds only content lengths, the first record is placed correctly and each later one lands 4 words short per earlier record, inside the previous record's geometry. I suspect the writer behind SaveMapToShp does something like this for at least one shape type, and the offset arithmetic there still needs a look for each of the four writers. Whatever I find, the test comes first, so the fix is judged by an outside reader.

I would rather not parse the .shx myself in the test. A hand-written reader would share my idea of the format and could agree with the same mistake. shapelib's shpdump is already on hand next to dbfdump, and it reads each shape by its .shx offset. So I add a ShpDump helper shaped like DbfDump. It runs shpdump on the .shp and pulls each "Shape:N (Type) nVertices=…, nParts=…" header with a regex, condensing each one to "Type vertices/parts". If an offset lands in the wrong place, the type, vertex count or part count comes out wrong, or the shape is not read at all, and the array comparison shows which.

The geometry has to be varied enough to expose an offset error. Three points in one theme cover the simple fixed-size case, using the existing MapWithPoints. Multipoints with 2 and 3 vertices give records of different lengths. Polylines need one feature with two parts (2 and 3 vertices) followed by a single-part feature, because the first record of a file is always found correctly and only later ones show the drift. Polygons are two closed triangles of four vertices each. I add an AddVertices helper that projects longitude/latitude pairs into the map's UTM 32 metres, so coordinates are built the same way as MapWithPoints builds them. SetVectBounds runs before saving so the headers carry real bounds.

The edge cases to pin down are the parts field and the type names shpdump uses. Points and multipoints report nParts=0. Polylines come out as "Arc", so the expectations are "Arc 5/2" and "Arc 2/1". Each polygon is "Polygon 4/1", since its ring closes on its first vertex. Each file is named after its theme's desc, so the dumps are of pts, mpts, lines and areas. The helper waits for the process to exit after reading all of its output, so a large dump cannot block it.

Beyond whatever correction the writer needs, the class summary should say that shpdump now reads back the geometry of each shape type. The test's comment records why the index offset has to count the record headers, so nobody later "simplifies" that sum away. Running the new test before touching the writer should show which shape types are affected.